The conversion form in PST_Mailbox_Convertor uses field and local names that tell a reader nothing. There is `mySB` for the log buffer, `TH` for the background export thread, and `TopFolder1` for the root folder path. Locals include `abc`, `_DMD` and `_SELM`, and there is an unused counter, `incrXX`. Anyone maintaining the export and logging code has to work out what each one holds before they can change anything safely. I want these renamed to names that say what they are for, and the dead field dropped. Behaviour must stay exactly the same, and the existing UI test that reads the worker thread must keep working.

Today ConvertForm keeps its state in fields whose names hide their purpose. `mySB` is the StringBuilder that collects every log line. Nearly every catch block appends the exception to it and then rewrites `logFile` with its whole contents. `TH` is the thread started by btnConvertNow_Click to run Save. It is checked for liveness before a new run starts and before `pst.Dispose()`, and aborted in Save's error path if it is not the current thread. `TopFolder1` holds `pst.RootFolder.RetrieveFullPath()`, which is stripped from folder paths when building output directories and when walking to the selected subfolder. `incrXX` is declared and, as far as I can tell, never used. The locals `abc`, `_DMD` and `_SELM` are just as opaque.

The fix is purely naming. `mySB` becomes `logText`, because its only job is holding log text that gets flushed to disk. `TH` becomes `exportThread`, since it runs the export. `TopFolder1` becomes `TopFolderPath`, because it is a path string and not a FolderInfo. The split result becomes `folderNames`, since each element is passed to `GetSubFolder`. The two delegate instances in the InvokeRequired branches of DisplayMessageDetails and ShowMessage both become `callback`. They live in separate methods, so reusing the name causes no clash. `incrXX` goes away once I confirm nothing in the project references it.

I considered going further at the same time. The append-then-`File.WriteAllText` pair is repeated in a dozen catch blocks and begs for a helper, and `Thread.Abort` deserves rethinking. I am deliberately not doing either here. Mixing structural changes into a rename makes the review harder, and it risks changing when and how the log file is written. This pass keeps every statement's logic identical, so only the names change.

Every reference has to move with its field: the checks in btnConvertNow_Click, the dispose guard, the abort condition in Save, the path stripping in the folder-export routine and the subfolder lookup, and every logging catch block. A missed reference would fail to compile, so the compiler catches those. The part the compiler cannot catch is reflection. The test project's Convert helper fetches the worker thread with `GetField("TH", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename that lookup would return null, and `GetValue` would throw at runtime. So that string has to change to "exportThread" alongside this file. I should also search the rest of the project for any other string-based lookups of these field names, such as designer code or other tests.

Edge cases are limited because no logic changes. The null and `IsAlive` checks on the thread read the same, and the `string.IsNullOrEmpty` guard before replacing the top-folder prefix is unchanged. The "skipped: its path lies outside the output location" message text stays word for word, since tests or users might match on it. Removing `incrXX` drops an initialiser of 0 that nothing reads, so it has no observable effect.

For testing, the existing Convert test is the key check. It clicks btnConvertNow, pulls the thread out via reflection, and waits up to 60 seconds for it to finish. If it still finds a non-null thread and the run completes, the reflection name is right and the export path behaves as before. It is worth confirming that the log file still starts with "Start Logging..." and ends with "End Logging...", so the renamed buffer is still the one being flushed.